Writing a value through a member path such as "Game_Data.ShipInfo[0].ShipName" does not stick when some step along the path is a struct, such as a list entry or a field of value type. The write appears to succeed and the new value is returned, but reading the same path again gives the old value. The editor edits game data in place through these paths, so such edits are silently lost. Writes should persist through struct steps at any depth, and reading a path should behave exactly as it does now.

Member splits the path on dots and walks it in a loop. At each step it finds a field or property by name, searching up the base types. On the last step, if a value is given and there is no index, it parses the value to the member's type and sets it on the current object. Otherwise it replaces obj with the member's value, or with the indexed list entry, and moves on. The loop keeps no reference back to the object each step came from. For a class that does not matter, because obj still points at the live instance. For a struct it does: GetValue and the IList indexer hand back a boxed copy. The final SetValue changes that copy and nothing else, and the box is then dropped.

The fix is to write each value-type step back into its parent once the deeper write has finished. I could keep the loop and build a stack of parent, member and index to unwind afterwards. Recursion is simpler, though, because the call stack already holds that context. Each call handles one step: it resolves the member, recurses into the rest of the path, and then writes back if it needs to. The write-back happens only when a value is being written and the step's value is a value type. It uses the IList indexer when the step was indexed, and otherwise the field or the property. Nested structs are covered, because each level stores its own updated copy into its parent on the way out.

Reads must not change. With value null there is no write-back, a null step still returns null, and a missing member still throws MissingMemberException with the same message. Indexed list entries are set back through IList, which also works for arrays. A struct reached through a property with no setter probably makes p.SetValue throw. That looks right to me, because the edit could not take effect anyway. Parse and the callers of Member keep their signatures. Whether ShipInfo, ShipEquip and similar types are structs or classes still needs a look, because a class path takes no write-back.

A test should write a field through a path that passes a struct list entry, such as a ship's name under ShipInfo[0] if ShipInfo holds structs. It should then read the same path back and get the new value, and also check the entry directly on Game_Data. A second case should go through two nested struct levels. A third should confirm that a read, with value null, leaves the object unchanged.